The Hydra math families (G+, Double Money Burst, Cascading, Colossal, and probably Exploding Pays) each carry their own copy of the same plumbing. Each sets up five reels with separate base game and free spins reel sets, builds a per-symbol pay table, hands pays to the symbols one index later, and lays out the strips for the mode before every spin. Any fix or change in one family has to be repeated by hand in the others, and they can quietly drift apart. I want that shared behaviour defined once. Every family and every existing game must keep working exactly as it does now.

Right now HydraGPlusMathClass, HydraDoubleMoneyBurstMathClass, HydraCascadingMathClass and HydraColossalMathClass all derive straight from HydraPhantomMathModel and repeat the same block. The constructor sets m_iNumberOfReels to 5 and gives iReelProbs and iReelProbsCopy two reel sets. There is a protected iSlotGameSymbolPays field. InitMathVars calls the base, allocates MAX_SYMBOL_COUNT rows of m_iNumberOfReels entries and passes that table to a virtual InitSymbolPays. GetHydraSymbolPays returns an array of m_iNumberOfReels + 1 with each pay moved one place later. SetHydraClumpSymbols calls SetReelProbs(bDoingFreeSpins) before deferring to the base. The bodies match word for word, so they are copies, not variants.

I will pull this into one abstract intermediate class between HydraPhantomMathModel and the families. It will own the field, the constructor defaults, InitMathVars, an empty virtual InitSymbolPays, the shifted GetHydraSymbolPays and the SetHydraClumpSymbols override. Each family then keeps only what is its own. For G+ that is nFreeSpins, the free spins lookups and its non-empty InitSymbolPays, which reads pay table 0 from mathLoader and now becomes an override. Cascading keeps AttachMathToReel, and Colossal keeps its bonus symbol checks. An intermediate class fits better than a helper object or a static utility because InitMathVars, GetHydraSymbolPays and SetHydraClumpSymbols are overrides of HydraPhantomMathModel hooks. Only inheritance keeps those hooks wired the same way they are now.

Order of construction matters. The shared constructor runs before each family's constructor, so a family that needs a different reel count can still set m_iNumberOfReels afterwards. InitMathVars reads that value only later, when it allocates the table. G+ still sets nFreeSpins in its own constructor after the base one. The Double Money Burst doc comment described the order of InitMathVars differently from the G+ one, but the code was identical, so keeping one body changes nothing. I will keep the G+ wording.

Game classes under these families still need a look. An InitSymbolPays declared with override keeps resolving. One that hides it with new, or redeclares it virtual, would break the chain and should be fixed. Code that touches iSlotGameSymbolPays directly keeps working because the field stays protected and keeps its name. Any other family that duplicates this block, probably Exploding Pays, should move onto the same base in the same step.

A test should confirm, for each family, four things:
- GetHydraSymbolPays returns m_iNumberOfReels + 1 entries, with index 0 equal to zero and index n equal to the table's entry n - 1.
- The G+ default still fills pays from pay table 0.
- SetReelProbs runs before the strips reach the reels, for both base and free spins.
- iReelProbs still has two reel sets.